The test-scene helpers for navigating menus and confirming dialogs are vague. A local Open helper hides the button-path prefix, and the OK constant's name does not say it is a dialog's OK button. Scene tests should spell out navigation through the game object and name dialog constants clearly, so they read unambiguously.

This test goes to the card menu with ToCardMenu. It then calls Open(game, "Button_Merge", "ZombieMergeEmpower") to reach the merge scene. It steps through the ability-reset UI and finally sends onOk to the object named by OK. Open probably just prefixes the button name and presses until the scene loads. I want tests to say that directly by calling game.PressToScene with MENU + "Button_Merge". That drops a thin wrapper and keeps the path prefix visible at the call site. OK is too generic once other confirm buttons exist, so I'm renaming it DIALOG_OK.

The rename and the helper's removal affect every test that uses Open or OK. Those call sites in other scene tests need the same edit. PressToScene and DIALOG_OK must exist on the shared test base or game wrapper. Behaviour should not change: the assertions on the ability temp IDs { 1, 2, 4 } and the zero coin balance stay the same, so the existing test confirms that navigation still reaches ZombieMergeEmpower.